The roster page's pass/fail grid gets requirement crosses wrong when one requirement's name is part of another's. A student who has finished requirement "1" but still owes sub-requirement "01" loses the cross under "1" as well, because "1" appears inside "01". The "who passes" judgement can be skewed the same way. Each cell should reflect only that exact requirement: a student's mark under "1" should depend on "1" alone. The roster test should also cover a badge with nested sub-requirements so this stays fixed.

In the roster dialog, each cell of passedReqs is set by running Regex.Match on the student's workremaining string, with the requirement name as the pattern. That is a plain substring search. Once a badge has sub-requirements named like "00" and "01" under "0", the name "1" is found inside "01" and "0" inside "00". A student who finished "1" but not "01" is then shown as failing "1" too. Any regex metacharacter in a requirement name would also be read as pattern syntax rather than literal text.

I want the match anchored to a whole entry. workremaining is probably a comma-separated list of requirement names, so the pattern should be the escaped name, with optional whitespace around it, bounded by the start of the string or a comma on the left and a comma or the end on the right. Regex.Escape handles the literal-text problem. Splitting workremaining and comparing tokens would work too, but keeping the single Regex.Match call alters the least in that loop. The thisPasses flag is fed from the same cell, so it becomes correct with no further work. I should still check how workremaining is built, so that the separator really is a comma and a name such as "0" never legitimately shows up on its own for some other reason.

The existing roster test only uses flat requirements, so it would never catch this. I'll make the "Knots" requirement ("0") a parent with children "0" and "1", whose full names become "00" and "01", and add a third student, Cal, whose homework is just "1". Ann's homework grows to include "01" so she still passes. Ann and Bob should keep their current results, and numPass should stay at 1. The new assertion looks up the columns for "1" and "01" in reqNames. It then checks that Cal has a cross under "1" and none under "01".